The home screen tests are flaky. Most of them run the Player for a fixed time with "wait" commands and then check the screen, the log or the recorded requests. On a slow or busy machine the server answer or a scene load can arrive after the wait ends, so tests fail even though the code is correct. On a fast machine the long waits just add time. The tests should wait for the result they expect, with a deadline. Fixed waits should stay only where a test checks that something does not happen.

Today the home tests pass a time to `run.Do("wait N")` and then check what the screen shows, what `run.Player.Log` holds or what `run.Requests` contains. `Do` already doubles every wait to allow for slow machines. That only moves the guess: a slower run still breaks, and a fast run still sleeps the whole time. Some waits are long. The claims test waits 3.5 and then 2.6 more. The home data test waits 3 for the answer. The cause is that each wait is a guess at how long an answer, a scene load or a log line takes, when the test could watch for the thing itself.

`PlayerRun` already has `ShowWhen`, which runs frames until the shown lines meet a condition. It also has a string form that matches a line ending, and `WaitFor` for any condition. I use these instead of adding a general retry wrapper around the assertions. For log lines and requests I add two small helpers, `Asked` and `Logged`, built on `WaitFor`. Both return whether the thing happened before the deadline, so tests can put them inside `Assert.True`. I don't poll the lists by hand in every test.

The condition has to cover everything the test checks afterward. If I wait only for "Credits: 1500", the test can return before the mission prefabs, the five toggle entries or the FREE DIAMONDS card are built, and the flakiness stays. So the home data condition requires all seven value lines, exactly two `MissionCompletePrefab(Clone): [ ]` lines, five `ToggleGroup` entries and the card header. In the claims test, the wait after the tap requires the new totals (1600 credits, 6 diamonds), no `HomeCardPrefab(Clone)` lines and four toggle entries. Before the first tap, the test waits for the server totals too. Otherwise the claim would add to the cached values.

Negative checks are harder. "No MainHome request" or "the language is sent once" can't be waited on, because the absence holds right away. For these I first wait for something positive: the WelcomeScreen log line, the switch to the WhatsNew screen, a second MainHome GET after a focus or a claim, or the home screen shown again after a back. Then I add a short `wait 0.25`, with a comment saying a request would have been recorded by now. The server-down test keeps a fixed `wait 0.5`. A refused request gives no answer to wait for. The comment on `Do` changes to say that fixed waits stay only where a test checks that nothing happens, or where time is the subject.

In the two bookmark and back tests, the `run.Asked` call on the Rules GET is a readiness wait, so its result is not asserted. Where the test checks a screen or scene change, I wait on `ED_GreedCityManager.CurrentScreen` or `StandIn.Engine.ActiveScene` before asserting it. The back test waits for `ScreenData` to be set. The pop then has saved data to restore, and after that the test can check that the MainHome GET stays single. The social tests get the same treatment.

After this, each test should pass no matter how slowly answers arrive within the deadline. The assertions stay as they are: the right totals, tiles, requests and screens. The existing `Assert.Contains` lines after each `ShowWhen` are kept as the real checks. That way a condition that times out still fails with a clear message and doesn't pass without checking.